The generated protobuf message classes for client requests, such as FusionAnimalRequest, RankUpRequest, StartGameRequest and RecycleAnimalRequest, carry a large API that the client never calls. There are parse overloads for ByteString, Stream and ICodedInputStream, overloads that take an ExtensionRegistry, per-index getters and count properties for repeated fields, and builder-side list accessors and add-range methods. All of this makes the code bigger and harder to read and maintain. The message surface should be cut down to what the client uses: parsing from a byte array, the read-only list of repeated values, and adding values one at a time on the builder.

At present each request message exposes every convenience the generator produces. For FusionAnimalRequest that means a read-only OthersList plus OthersCount and GetOthers(index) on the message. It has eight static ParseFrom overloads covering ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry. Its Builder mirrors the list through a mutable IPopsicleList, adds its own count and indexer, and has both AddOthers and AddRangeOthers. The other request classes follow the same pattern for their single repeated int field.

I am trimming FusionAnimalRequest down to a minimum. The message keeps OthersList, because it already covers count and indexing through the IList<int> it returns. Of the parse overloads, only ParseFrom(byte[]) stays, since that matches how request bytes probably reach the client. On the Builder, AddOthers(int) stays. MakeReadOnly, IsInitialized and the rest of the builder plumbing stay untouched. The other message classes get the same treatment, so the pattern is consistent across requests.

One option would be to mark the extra members obsolete and keep them, but that leaves all the bulk in place, which is the whole complaint. Deleting them outright is simpler. The risk is call sites that break. Any caller that uses OthersCount or GetOthers on a message needs to switch to OthersList.Count or OthersList[i]. A caller that parses from a Stream or ByteString needs to read into a byte array first. Code that uses AddRangeOthers or the builder's OthersList getter has to loop over AddOthers instead. I still need to search the whole project for these names before I finish. I also need to check whether any generic protobuf plumbing relies on the removed overloads through reflection or interfaces.

For tests, I want a round trip through ParseFrom(byte[]). It should build a FusionAnimalRequest with several AddOthers calls, serialize it, parse it back, and check that OthersList keeps the same values in the same order. An empty list should also parse to an empty OthersList. The same check should cover the other trimmed requests, so I know the repeated fields still work after the trim.